The shared text styles are referenced through opaque names like jta, jsz and jsr, so nobody reading a draw call can tell which colour or role of text it renders. They should be renamed to descriptive names across the codebase, with no change in how anything is drawn.

In ArtSprite, the input-box rendering trims the shown text from the front while TextStyle.jta measures it wider than Width - 10, then draws it with jta and centres it vertically using jta's height. The behaviour is fine, but the name tells a reader nothing. Other call sites pass jta as the outline argument beside jsz. That usage, and what it draws here, suggests black text used for lists, so I'm calling it BlackListText. This is a pure rename of the style field. It is not a swap to a different style, because that would change how the text looks.

All three references in ArtSprite have to move together. The measure, the draw and the height must keep using one style, or the trimming and centring would drift. The same renames apply in ActionMenu, CardEntryDialog, RewardDialog and other files. The rename also covers the font member jtz, which becomes UiFont. Beyond a clean compile, I don't expect a test to need anything more. Rendering should stay identical.